After a work day is confirmed, its day-edit options such as the "In" button stay clickable, so a confirmed day can still be edited. Editing should be disabled while a day is confirmed and allowed again once it is unconfirmed.

Today EnableDayEditOptions only checks that a Schedule exists and that Schedule.IsEditable is true. It ignores Schedule.Confirmed. So when I long-tap the cell of a confirmed day, the day-edit options, including the button titled Strings.ButtonTitleIn, come up enabled. The simplest fix is to also require !Schedule.Confirmed in that property. The views that bind to it then disable themselves for confirmed days. I'm not folding Confirmed into IsEditable, because IsEditable probably has other callers, and EnableConfirmationOptions has to stay available so the user can still unconfirm.

In the existing UI test, after the long tap on WorkDay(-1), I'll assert that the In button is not clickable. Then I'll tap Unconfirm, assert that the Confirm title is on screen, and assert that the button becomes clickable again. That pins down that the state refreshes after unconfirming, not just on first display. I'm also adding a check to the day-status screen that the ChartView reports as drawn with its expected colour, to tighten that assertion.